Some arithmetic in the battle code is cluttered with explicit float casts that the compiler already does on its own. Examples are the enemy HP ratio that caps energy spawns, and the rectangle and pivot used to turn background and cut-in textures into tk2d sprite collections. The redundant casts make these long lines harder to read and review. I want that noise gone wherever removing a cast leaves the computed values exactly as they are, so the code reads cleanly and future edits to these spots are easier to check. Behaviour must not change.

The HP ratio is computed as `(float)total_hp / (float)total_max_hp`. The background and cut-in sprite collections are built by calling `CreateFromTexture` with `new Rect(0f, 0f, (float)texture2D.width, (float)texture2D.height)` and a pivot of `(float)texture2D.width * 0.5f`. Every one of these casts except the one on `total_hp` is implied by the expression. Once the left operand of the division is a float, the int `total_max_hp` is promoted to float anyway, so the second cast does nothing. `Rect`'s constructor takes floats, so int width and height convert implicitly. Multiplying an int by `0.5f` promotes the int to float before the multiply. The two `CreateFromTexture` call sites repeat the same expression and should be changed the same way, so they stay identical.

I keep the cast on `total_hp`. Without it the expression would be int divided by int, which truncates to 0 or 1 and breaks the spawn cap, since the comment expects values like 0.5 and 0.3. That cast is the only one here that carries meaning, so it stays on the left operand, where a reader can see it. The `(float)` on the texture dimensions inside the vectors goes, for the same promotion reason.

On edge cases: a zero `total_max_hp` gives the same float division result as before, because the operand types have not changed. Texture sizes are small ints, well inside the range a float holds exactly, so the rect and pivot values match bit for bit. Nothing outside these expressions needs to change. If a test covers this, it should pin the energy-spawn cap at full, half and 30% HP (2, 4 and 5 per the comment). It should also check that the generated collections keep their centred pivot for an odd-sized texture, so that a later edit to the pivot arithmetic would be caught.